Deleting a group chat removes its members even when the chat row itself is not deleted, for example when the caller is not the owner. A non-owner can therefore strip every member from a room that still exists. Members should only be removed when the room deletion actually happened.

Right now the delete method runs a DELETE on public."Chats" filtered by both "OwnerId" and "GroupUid". It ignores the result of con.Execute and then always calls _chatMemberRepository.Delete(groupUid). If the ownerId does not match, no chat row is removed, but the member list for that groupUid is wiped anyway. That leaves a live room with no members. The existing comment already points out this mismatch.

The simplest fix is to capture the affected-row count from Execute and delete members only when it is greater than zero. Wrapping both deletes in one transaction would be cleaner, but that means knowing how the member repository gets its connection, which I still need to check. So the two deletes stay non-transactional, and I'll say so in the comment. A test should delete with the wrong owner and confirm the members remain. It should also delete with the correct owner and confirm the members are gone. A nonexistent groupUid should likewise leave member deletion untouched.